When a file is saved and reloaded, the edge value of this parameter comes back one higher than it was written. For example, an edge saved as 2 reloads as 3. Loading should return the same edge that was saved, so save/load round trips stay stable and repeated saves don't keep growing the value.

The reader looks in the attribute list for an attribute named "t", matching the name without regard to case, and parses its value with int.Parse into pObj.Edge. If val is not a List<CustomAttribute>, or no "t" attribute is present, the edge defaults to 0. The writer, however, stores the edge itself in "v" and the edge plus one in "t". Reading "t" unchanged therefore adds one on every round trip. The smallest fix is to keep reading "t" and subtract one, which makes the reader the exact inverse of the writer.

I could switch to reading "v" instead. I'm leaving that for now because it would also change how files with only "t" behave, and I'd first want to check existing files. The missing-attribute default stays 0, and non-numeric text still throws from int.Parse. A test should write edges such as 0 and 2, read them back, and assert the values are unchanged. It should also confirm that a list without "t" still yields 0.